The update panel and its neighbours route messages by bare numbers such as 15064, 15047, 18090 and 18091. Nothing in the code says what each number means. A sender and a receiver can only be matched by grepping for the same digits, and a mistyped id fails silently. These ids should be referred to by their existing named message-id constants, so the panel's intent is readable and stays tied to what the controllers listen for. Message behaviour and ordering must not change.

UpdatePanelUI registers 15063, 15064, 15066 and 15065 and switches on those numbers. Its download transaction sends 18091, 18030 and 15047. Its restart transaction queues 18090, 6022, 18021, 18031, 6038 and finally 15047. The receivers use the same literals: SubAppDataController registers 18091 and 18090 and handles 18090 by removing the local sub-app. Nothing connects the two ends except the digits, and that makes the flow of the update panel hard to follow.

I'll replace the ids that already have named constants in the project. In the registration array and the switch, 15064 becomes MsgID.update_application. The sub-app option and removal messages become MessageID.SUBAPP_OPTION_EVENT and MessageID.COMMAND_REMOVE_LOCALSUBAPP. The panel-action message becomes MessageID.TERM_PANELACTION_EVENT. Those constants need to be checked to confirm they still equal the literals they replace. This is a pure rename, so each constant must hold exactly the old value.

I'll leave the other literals (15063, 15066, 15065, 18030, 6022, 18021, 18031, 6038) as they are for now. I'd rather not invent names for them in this pass. The message order in both transactions stays exactly as it is, because the comment notes that restart clears and re-fetches before switching views. Both onCheck handlers stay unchanged. The same substitution goes into SubAppDataController and SubAppMsgUI, using the same constants, so sender and receiver visibly agree. The named ids are probably ushort-compatible constants, since they sit in ushort arrays and switch cases. A test should check that the update panel still reacts to the update-application message. It should also check that startUpdate and restart still queue the same ids in the same order.